The ownership check that decides whether the signed-in member owns a thread's shop builds its SQL by pasting the thread ID and user ID into the command text. It should pass both values as typed query parameters instead. That matches the parameterized style used for database access and lets the provider handle typing and plan reuse.

Right now IsShopOwnerOfThread concatenates ThreadID and user.UserID into a count query that joins HLShop_Shop and HLMall_Thread on ShopID. It returns true when the count is above zero. Both values are ints, so the text comes out well formed. But the command text changes for every thread and user, and the query does not follow the parameter-based style I want for data access. The file also has a SqlText helper for quoting string values. That helper is not the right tool for integers, and explicit parameters are the better choice anyway.

I'll keep the same join and conditions. I'll swap in @ThreadID and @OwnerID, built with conn.CreateParameter using DbType.Int32. This assumes ExecuteCount has an overload that takes parameters, and that System.Data is imported for DbType. I still need to confirm both, since nothing else changes with this. The method's result should be the same as before. A test should pin down three cases: true for the shop owner, false for another member, and false for a thread ID that does not exist.